The line totals on this drug form are computed from the wrong fields. Purchase and retail amounts come from MEASURE_UNIT and the stored PURCHASE_PRICE and RETAIL_PRICE. They should come from the quantity the user actually typed, which Validate checks, and the cost and retail prices of the drug picked for that line. Until then, the totals don't match what was entered.

Right now each item's PURCHASE_AMOUNT and RETAIL_AMOUNT is long.Parse of MEASURE_UNIT times decimal.Parse of PURCHASE_PRICE or RETAIL_PRICE. MEASURE_UNIT reads like a unit of measure, not a count, so the figure is probably not the quantity the user entered. The entered quantity is item.amount, which Validate checks. The picked drug's prices live in manufacturerCost and manufacturerRetail. I'll compute from those and keep the same whole-number long.Parse times decimal.Parse shape, so 3 at 2.50 still gives 7.50 and totalCost and totalRetail accumulate as before. A non-integer amount still throws. I'm relying on Validate running first to reject that, rather than switching to a tolerant NumberUtil fallback that would quietly turn bad input into 0.

The sibling fragments get the same correction with their own field names: Quantity with Cost and Retail, and operationCount with costing and retail. The new-line setup also needs defaults for PRICE_PERCENTAGE and PRICE_EXCHANGE, because Validate reads them. A test should set amount, manufacturerCost and manufacturerRetail on items and check the per-line amounts and the summed totals. It should also confirm the result no longer depends on MEASURE_UNIT.